The course-player tests stop at checking the player URL a learner is sent to when opening a SCO. Nothing checks that the player page itself gives content a working SCORM runtime. A SCORM 1.2 or 2004 package could fail to record status or show the wrong learner, and no test would notice. I want the existing test to go on and load that player page. It should run the page's API script the way a browser would and confirm three things. Values a SCO sets are read back, unset fields come back empty, and the learner id and name match the ones passed in the URL.

Today the test that opens a SCO from the course page builds the expected player link. That link is "../scorm/default.aspx?url=…&username=张三&userid=1&SCOInstanceID=…", with the instance ID read from SCOInstance joined to SCOData. The test asserts only that link, so nothing exercises the page the link leads to. The player's value lives in its inline script, which exposes window.API for SCORM 1.2 and window.API_1484_11 for 2004. Checking that markup with a regex would prove little. What matters is whether the functions behave.

I plan to fetch the page through site.GetText, dropping the leading "../" from the link. I'll pull out the body of the first text/javascript script block and execute it under node. First I prepend a bare `var window = {};` so the script has somewhere to hang the API objects. Running real JavaScript is more honest than parsing the script's text. The cost is that node has to be on the path. Also, the extraction assumes the API sits in the first such block and needs no DOM beyond window. That needs a look against the page, and if it calls document or similar I'll have to stub more.

The helper writes the script to node's stdin as UTF-8 without a BOM and reads stdout as UTF-8. Without that, 张三 would come back mangled on Windows code pages. The script sets cmi.core.lesson_status on the 1.2 API and cmi.completion_status on the 2004 API, then reads a joined line. The assertion should pin down three things. Each set value comes back. An untouched field such as cmi.suspend_data yields an empty string. The student id and name on both API versions equal the userid and username from the URL.